The event copy constructors pass their argument to the base constructor through an explicit upcast to the parent type, for example (AgentPlatformEvent) action. The casts add nothing and make these constructors noisy to read. They should be dropped across the event classes, keeping the same base constructors and the same copy behaviour.

In EnterAgentPlatformFailedEvent, both constructors chain to the base with an explicit cast to AgentPlatformEvent. One takes an EnterAgentPlatformEvent action and then restamps timeStamp with the current time. The other takes another EnterAgentPlatformFailedEvent. Each argument already derives from the base's parameter type, so the implicit reference conversion binds the same way and the cast is redundant. The same pattern shows up in sibling events such as ExitAgentPlatformFailedEvent, MovementEvent and SayMessageFailedEvent. There, buffer.append((object) x) casts in appendProperties also look redundant.

I am simply dropping the casts rather than adding a helper or a new overload. The one risk is overload resolution: if a base class also has a constructor taking the more specific type, removing the cast could pick a different one. That needs a look in AgentPlatformEvent and the other bases. The same goes for the StringBuffer.append overloads, where dropping (object) may bind a more specific overload. A test should confirm that a copied event keeps its platform and agent, and that the failed event still gets a fresh timeStamp.